Key fob controls in the device display do not pick up the right item. The control is looked up by the key fob's combined ID-and-serial item instead of its serial-code item, so key fob status can show against the wrong control. Key fobs should resolve their control the same way the other accessory types do.

In the loop that registers key fobs, I add the codes item and the version item for slot n + 1 to the assistant's bank. I then fetch the control through GetCDIControl, passing the GetIdAndSerialCode item. A comment there admits the control is linked to the serial-code item, not the ID-and-serial one. That mismatch is the cause: the lookup key is not the item the control is bound to, so GetCDIControl can return the wrong control or none at all.

Keeping a comment that explains a different key is fragile, so I'll pass Bank.GetItem(VariantNames.KeyFOB.GetSerialCode(n + 1)) directly and drop the comment. Slot numbering (n + 1) and the KeyFob accessory type stay as they are. GetCDIControl still needs a look to confirm it matches on the serial-code item. A test should check that each key fob slot gets its own control and that DisplayDeviceStatus reflects the correct fob.